When the app refreshes its auth token in the background, the new token is apparently never kept: the stored token and login time stay as they were, so later calls keep using the old token and the session looks older than it is. A successful refresh should be saved the same way the sign-in refresh saves it.

In the service helper's refresh block, I pick the QA or production token endpoint from two literal URLs, post the refresh, and deserialize the answer into authResponse. As far as I can tell, nothing after that writes the result to Preferences. The sign-in page model stores the id_token under AppConstants.AccessToken and a fresh LoginTime, and readers of that key expect the id_token. So the fix is to save the result here the same way, not to store the access_token. I'm moving the endpoints to AuthQAConstants.TokenUrl and AuthProdConstants.TokenUrl so the URLs are defined once.

I only write when authResponse is non-null and both access_token and id_token are non-empty. A partial or failed answer must leave the existing values alone rather than blank them. The login time uses the 24-hour "MM/dd/yyyy HH:mm:ss" format, which the sign-in paths are also switching to, so anything parsing LoginTime probably needs a look. Like the sign-in refresh paths, this one doesn't touch RefreshToken. A test should check that a full answer updates both keys in that format, and that a null answer or one missing a token leaves both keys unchanged.